When a background job run behind the progress form fails, callers awaiting it see an AggregateException wrapping the real error instead of the error itself. The completion also touches the form off the UI thread, and every run leaves a handler attached to the parent form's FormClosed event. Callers should get the original exception, the form should be closed from the UI thread, and repeated runs should not pile up handlers on the parent form.

Right now the continuation on the job task passes task.Exception, an AggregateException, to tcs.SetException. Anyone awaiting tcs.Task then catches an AggregateException wrapping the real failure, not the failure itself. Passing task.Exception.InnerExceptions instead makes the awaited task fault with the original exceptions, so await rethrows the first one directly. The continuation also has no scheduler, so it may run on a pool thread while it calls frm.Close(). I'll schedule it with TaskScheduler.FromCurrentSynchronizationContext(). That is captured where the continuation is attached, which is probably on the UI thread since it sits in a handler. A lighter option would be marshalling with frm.Invoke inside each branch, but that repeats the same code three times.

The parent's FormClosed handler is an anonymous lambda, so it can never be removed. Each call leaves one behind, and it keeps frm and its token source alive. I'll store it in a local FormClosedEventHandler and detach it in a finally. That way it goes away on success, on fault and on cancel alike. Tests should check that a thrown InvalidOperationException reaches the caller unwrapped, and that running several jobs leaves no extra handlers on the parent form.